When character flyweights are loaded from binary data, their user stat point value is never filled in. It is read from the stream and then discarded, so it always stays at its default. The loaded data should carry the stored stat point value, and the doc comment should reflect that.

In the binary Deserialize path, the code reads an int named `point` from the reader and then builds a new `BinaryFlyweight` without using it. The field's doc comment even says that Deserialize never sets SkillPoint, UserStatPoint or AccumulateSkillPointTree. So `UserStatPoint` stays at its default for every entry read this way, while the value in the stream is dropped. The fix is to assign `point` to `flyweight.UserStatPoint` right after constructing the flyweight. I also need to remove UserStatPoint from the comment, which still correctly says SkillPoint and AccumulateSkillPointTree are not set here.

I am assuming that `point` really is the stat point field and not something else. The name and its position in the read sequence suggest so, but I should check the serialize side to confirm the field order matches. The assignment happens before the job lookup and its null check, so the early-exit behavior there is unchanged. A test should round-trip a flyweight with a non-zero UserStatPoint and check that the value survives deserialization.